When an order's customer key is set directly after its Customer navigator was assigned, the parent observer ought to report a key-based parent change with no parent object, and then a load. The test should hold this behavior in place, because a stale navigator could otherwise outlive a key change.

The current test covers only one step: it assigns o.Customer = c and checks that the ParentObserver raises "changed ByID True" followed by "loaded". It does not cover setting CustomerId directly afterwards. In that case the entity should drop its Customer navigator before the key change is raised, so that observers do not see the old customer attached to a new id. The message built in the handler compares e.NewParent == c, which prints False for a null parent. That hides the difference between "no parent" and "some other parent", so I'm changing it to print "none" when NewParent is null.

The extended test assigns a fresh Guid to CustomerId and expects the sequence "changed ByID True", "loaded", "changed ByID none", "loaded". This pins down three things: the change method is still ByID, the navigator has been cleared before the event fires, and a load notification still follows. The entity-side ordering probably has to change in the other files, so that clearing the navigator happens before the key's change notification is raised.